Tree nodes cannot be opened or closed from the keyboard. Once a node, or its expand thumb, has focus, Right should expand it, Left should collapse it, and the flow accept key should toggle it. That way a tree can be used without a mouse.

The node already exposes Expand(), Collapse() and a settable Expanded property, and UpdateExpandButton keeps the thumb in sync. Nothing routes keyboard input to them, so a focused node ignores arrow keys. I'll add a Flow_OnKeyDown handler with the same signature shape the focus/flow system probably dispatches to. Right expands only when the node is collapsed, and Left collapses only when it is expanded. In the no-op case the handler returns false, so the key bubbles up and the parent or flow navigation can still move focus. I'll also add an AcceptFlow method that toggles Expanded.

I'm going through Expand/Collapse and Expanded instead of touching ExpandCollapseNode directly, so the existing button update and any animation still run. Modifiers and repeat are ignored for now. I still need to check that the flow system actually finds these members by name.

In another file I'm removing an unused Action alias. Tests should cover:
- Right on a collapsed node expands it and returns true.
- Right on an expanded node returns false.
- Left behaves the other way round.
- Accept toggles both ways.